Nearly every UI test that opens the main window first sets the input folder, and often the output folder, in the application settings by hand, then opens the form. This two- or three-line preamble repeats across the file-operation, viewer, EXIF, new-filename and folder tests. Each test file also carries a settings import only to do this. Opening the main window on a given input folder, and optionally an output folder, should take one call. The tests would then read as what they check rather than how they set up, and the setup would live in one place.

Today ShowMain in the Ui module takes no arguments. It saves Settings.Default so that FormMain_Load sees what an earlier run would have left, then takes the FormMain instance from My.MyProject.Forms and shows it. Each test that needs a particular folder writes Settings.Default.InputFolder and sometimes Settings.Default.OutputFolder just before calling it. Because of that, test files such as FileOperationTests, ExifTests and NewFilenameTests import the MySettings alias for nothing else. The ordering matters: the folders must be set before Save and before the form loads. Having that ordering repeated in every test is easy to get wrong when a new test is written.

I'll give ShowMain two optional string parameters, input and output, both defaulting to Nothing. It assigns each to the matching setting only when the argument is given, and then saves as before. I considered making the parameters required, but some tests set neither folder. Some, like the Delete tests and most of the viewer tests, set only the input. Optional parameters keep existing zero-argument callers working and let those tests pass one folder. Treating Nothing as "leave the setting alone", rather than writing Nothing into it, matters here. Otherwise a test that sets other settings by hand and passes no folders would have its state overwritten.

The call sites become ShowMain(d), ShowMain(d, out) or ShowMain(Folder(...)). The Settings import alias goes from the test files that no longer use it. ViewerTests keeps its My import for MyProject.Forms. FolderTests still uses Settings elsewhere, so its import stays, and I need to check what each file still references before dropping anything. In FolderTests the same-folder case passes d & "\sub" for both arguments, which still works. In FolderPairsAreAddedRemovedLoadedAndKeptInSettings, d1 and d2 are created outside Run, and the assignments inside the lambda go the same way. Any test that sets only the output folder would need ShowMain(Nothing, out) or an explicit assignment. I'll check whether one exists.

There is no new behaviour to pin down. The existing tests are the check: after the rewrite they must pass unchanged. That confirms the form still loads with the given folders, for example the Listed(f) and TextBoxFiles assertions in FolderTests. It also confirms that tests passing only an input folder still behave as they did when they left the output setting untouched.